No test covers the path from the recruit page's town warrior list to his skill lines. A player who opens the recruit page (UI073), picks the first town's warriors and presses Zhao Yun's button gets UI017 with his info. Pressing its three skill icons there should show each of his skill lines in UI039, which stays open. A test should pin this down so that a broken page name, button path or skill lookup on this route is caught.

The neighbouring tests already drive screens by logging in against a test server with WarriorsTests.LogIn, showing the main screen, loading pages with PvpTests.LoadPage, and pressing buttons by hierarchy path. This route has no test. The recruit page is reached from the main screen through main.mMainBtnAy[7], and the pressed buttons lead to UI017. Its skill icons sit at mInfoPageObj/mSkillIcon0..2 with children named S09 to S11. These should show the warrior's three skill lines, which are WarriorType's SkillAy_1..3 at the third place, in UI039. One catch is that UI073 finds its parts by its own object name, and UGUIManager sets that name when it loads a page. A page loaded straight in the test probably carries a different name, so I set seek.name to "UI073" before pressing anything.

I follow the existing pattern: a try/finally that always calls Stop(server), presses along the toggle, the town drag object clone, btnTownWarrior and the first seek item's BtnWarrior, then checks that info.mName reads 趙雲. The test should then loop over the three icons and check two things each time: skill.Visible is still true, and skill.Name matches 連斬, 鐵壁 and 鼓舞 in turn. That pins down both the order of the lines and that UI039 stays open between presses. The names depend on the test server's data, so it's worth confirming those lines before relying on them. The test needs no change to production code.